The RenderNoise filter doesn't build against the current filter interface. Its members still point at INPSExtension, which the filter no longer routes through, and SetDefaultParams isn't tied to the interface at all. So the host may never call it, and the filter may never get its default parameters. The filter should build and satisfy INPSFilter directly, like the other filters.

RenderNoise implements INPSFilter. Its Parameters property already binds to INPSFilter.Parameters. DisplayName, InternalName, ProgressNotifier and CancelFilter still name INPSExtension in their Implements clauses. SetDefaultParams has no Implements clause, so it's just a public method the interface knows nothing about. The other filters show the same spread of stale bases: INPSExtension, IExtensionBase, INPSExtensionBase, or no clause at all. So the filter interface apparently now declares these members, plus SetDefaultParams, itself. The old base names probably don't resolve anymore, or no longer belong to INPSFilter. That needs a look.

My fix is to point each member at INPSFilter and bind SetDefaultParams to INPSFilter.SetDefaultParams. I'm leaving ExtensionHost bound to INPSHostedExtension. I'm not adding a compatibility shim for the old base, because the sibling filters all converge on INPSFilter. The sibling files need the same treatment.

A test should check that casting RenderNoise to INPSFilter and calling SetDefaultParams fills NoiseType. It's stored as its numeric string, which is what the cast in ApplyFilter expects.